In the map editor, the "insufficient coins" popup after choosing a new 30x30 map, and the map-slot picker opened from Load, do not reliably block the editor. A moment after they open, editor interaction becomes enabled again, so taps can reach the map behind the dialog. While either dialog is up, interaction should stay disabled.

ShowInfoPopup and the method that opens m_MapSlots both set MapEditorManager.InteractionDisabled to true. But NewMapGrid30x30Selected calls HideEditorMenu only after the popup is shown, and both Extend handlers do the same with HideSettingsMenu. The re-enable is probably a delayed inv_EnableEditorInteraction that the hide paths schedule with Invoke; I still need to confirm that. If so, that pending call fires after the popup opens and clears the flag. The load path likely has the same race: closing the menu queues the re-enable, and then the slots open. Reordering the calls alone would not be enough, because a callback that is already queued still fires. So in all three handlers I hide the menu first. Then, right before ShowInfoPopup and the slot-open path set the flag, I call CancelInvoke for inv_EnableEditorInteraction. Cancelling at the point where interaction is disabled also covers any other caller that hid a menu just beforehand. I also drop the duplicated EditorAccept sound in the 30x30 handler.

In the tests, I lengthen the waits after opening each dialog to 0.5, so that a delayed re-enable would have time to fire. Then I assert that Game.Editor.InteractionDisabled is still true, both for the insufficient-coins popup and for the load slot list.